When a marine's shot or grenade hits a tyranid for more than its armour, the damage left over does not reliably come off the tyranid's health. A 5-damage Bolt Pistol shot or Frag Grenade against a Warrior with armour 3 should take exactly 2 health, and the combat log should report that 2 damage against the warrior. Without this, ranged attacks and grenades never wear tyranids down as the rules intend.

The ranged and grenade paths in TearsCombatSO, NormalHit and GrenadeDamage, take a damage value and compare it with the target's armour. My suspicion is that the amount left after armour is not what reaches the NonSynapse_Behavior health, or reaches it in the wrong amount, even when the log line looks plausible. I still need to read both methods to see whether the subtraction is missing, in the wrong order, or written to the wrong field. Grenades go through their own method, so I expect the same fix in both paths rather than one shared helper. Damage at or below armour should still leave health untouched.

The existing combat test should cover this. I'll spawn a Warrior with SpawnTyranid(3, ...), find it as Warrior_0, and call NormalHit from Gesen and then GrenadeDamage from Tazok, each with damage 5. Health should be 10 after the shot and 8 after the grenade, a 2-point drop each time. The combat log should contain "for 2 damage against Warrior_0" with its colour tags. Earlier in the same test, the first tyranid is pinned in place and then fought in melee before the Chainaxe log check. Once damage actually lands it could probably die too early, so I'll set its health to 30 through Kit.Set to keep that part of the test stable.